Loading shapefiles with static prototype overlays goes wrong in three ways. Once one overlay matches a previously hidden entry, every later record in that call, and every later shapefile, is also created invisible. Rotation values read from the shapefile's rotation columns come out far too small, because degrees are turned into radians twice. Finding an existing static overlay by prototype and name only works when its prototype happens to be the first one checked. Only the matching overlay should start hidden, rotations should match the stored degrees, and the lookup should search all prototypes.

Right now, in both places where a new overlay `nO` is built and checked against `_dicHidden`, a matching hidden identity makes the code set `bShow = false`. `bShow` is the method parameter, so that assignment sticks for the rest of the call. The existing comment already says this: every later record, and every later shapefile handled in the same call, is created invisible. The only intent is that the single overlay that was hidden before starts hidden again.

The fix is a local `bVisible`, set from `bShow` just before the `_dicHidden` lock. The hidden match sets only that local, and `nO.Visible` takes its value from it. I prefer this to resetting `bShow` after use. A local can't leak into later iterations, and it also works when an exception or an early exit skips the reset. Both blocks need the same change. The second block has the same lookup without the comment, so fixing only one would leave a different bug in the other path. A record that matches no hidden entry keeps whatever visibility the caller asked for, and a `bShow` of false from the caller still hides everything, as it does now.

For the rotation columns (cases 5, 6 and 7), each value is multiplied by π/180 as it is read. The comment there says step 1358 then multiplies by π/180 again. I still need to look at that later code to be sure the conversion really happens there. If it does, the reader should store plain degrees, keep the X negation and the Y/Z swap, and leave the single conversion to the transformation code. Removing the later conversion instead could affect other callers of that code, which probably expect degrees. So the read side is the safer place to change. I'll rewrite the comment to say that conversion happens exactly once.

The loop over `_dicStaticPrototypeOverlays` compares each key's name, with `StaticPrototypeSuffix` removed, to `s.PrototypeName`. When they don't match it calls `break`, which ends the whole search at the first prototype that doesn't match. That has to be `continue`, so the loop skips that prototype and checks the next. Dictionary order isn't guaranteed, so the current behaviour can look right or wrong depending on insertion order. The inner loop, which matches on `s.OverlayName`, stays as it is.

Tests should cover three things. First, load a batch where one record matches a hidden entry: that overlay is invisible, and the records after it, plus a second shapefile in the same call, are visible. Second, read a record with rotations such as 90 degrees and check that the final transform shows a 90-degree rotation, not about 1.57 degrees. Third, register two static prototypes and check that an overlay under the second one is still found.